The agenda page's wrappers no longer match the shared remote-result helper now that it reports success or failure as a bool. When the day list or the reminder list fails to load, the user should still see the error, exactly as before.

When either background query fails, the agenda page sends the result to `UIHelper.HandleRemoteResult` on the UI thread. It does this with `Dispatcher.Invoke` and a `Func<BizRemoteVo>`. That delegate type assumes the helper returns the remote value. The helper now returns a bool, which is true when the call failed, so both wrappers no longer match. The fix is to make both delegates `Func<bool>`. The branch logic stays the same: `dayListBizVo` is checked first, and `remindListBizVo` is reported only when the day list succeeded. The returned bool is ignored here.

I could write these as a plain `Action` lambda instead. But this file imports both `System` and `Valnetia.SDK.Future`, which defines its own `Action`, so a bare `Action` is probably ambiguous. I alias `Action` to `System.Action`, as the new collect dialog does, so any bare `Action` in this file resolves cleanly.

Other callers of the helper need the same update. The expense page is one of them. A test should force each query to fail in turn and check that the matching error appears on the UI thread.